When the game starts on a screen wider than the 1080×1920 reference, such as a 1536×2048 tablet, the canvas does not adjust to it. It only adapts after the screen size changes at least once. The camera and canvas should fit whatever screen the game starts on.

Today AdaptationManager's Awake calls UpdateRatio, and UpdateRatio records Screen.width and Screen.height as lastWidth and lastHeight. So on the first Update the size already matches and onScreenResize never fires. Whatever listens to that event, probably the camera and canvas fitting, never sees the starting screen. On a 1536×2048 screen the CanvasScaler keeps matchWidthOrHeight at 0, when matching height (1) is what that aspect needs. I'll move the lastWidth/lastHeight bookkeeping out of UpdateRatio and into the changed-size branch of Update, so Awake only computes the ratio. Leaving the last size unset means the first Update sees a difference and raises the event. That is simpler than firing the event from Awake, where listeners may not have subscribed yet.

The test has to pin the first frame. Job19 should start with no home data, set "screen 1536 2048", then load home, and expect matchWidthOrHeight of 1. The orthographic size and reference resolution stay as before. This only works if each test gets a fresh manager. The manager looks like a singleton behind a static instance, so the Play.Start helper has to deactivate the previous instance and clear that field through reflection. Otherwise a manager left from an earlier test, whose last size is already set, would hide the bug.